The control-layout setting read from the "konsecimi" PlayerPrefs key is stored in a local variable with a different name in each script (kons, konn, cikis, ekranoyna, contr, hangikol, konsol). That makes the identical layout logic hard to search and compare. Use one consistent name everywhere, with no change in behaviour.

In Level32_Kontrol's setup, the value from PlayerPrefs.GetInt("konsecimi") goes into a local called kons. It is then compared to 2, which puts the wide sagalan area on the right and solalan on the left, and to 1, which mirrors them. Any other value leaves both rects at zero size. The other control scripts repeat the same block but name that local differently. So a grep for the setting finds the read and misses every comparison, and it is harder to see that the scripts agree. I'm renaming the local to konsecimi to match the key it mirrors, and updating the comment that mentions "kons 2" too. I'm not extracting a shared helper: the blocks differ in formatting and surrounding fields, and this is meant to be a pure rename.

Nothing else changes. The thresholds (Screen.width<1900), the rect sizes and the branch for value 1 stay as they are. Because this is a local rename, nothing outside the method depends on it. The remaining scripts that carry their own copy of the block get the same rename. A check should confirm that value 1, value 2 and a missing key (0) give the same rects as before.